The returning-player test helper can only run one scenario after the guide-finishing game, and only that first game can save. A test cannot check that progress from one game, such as a diamond-hatched egg, survives a save and shows up at the next login. We need that so saved state gets verified across sessions.

Today Returning starts a Server, runs FinishGuide in isolation, sleeps for awayMs, then runs one scenario. FinishGuide logs in, fires the guide-finished notify, sends "focus false" so every manager saves, and waits some real time for the server's replies. A scenario can't save the same way without copying that wait loop, and it can't be followed by a second login against the same server. I'll move the focus-loss-and-wait part into a public Save(Session) that FinishGuide calls, so scenarios save exactly as the guide step does. Returning gets an optional next scenario, defaulting to null, that runs in its own isolated game right after the first. Callers that pass only type and scenario keep their current behavior.

Its first user is the egg test. SpeedUpScenario calls Save after the diamond speed-up, and then SavedHatchScenario logs in fresh and expects the Get button where the speed-up button used to be. That depends on a finished hatch saving zero time left, which the hatch-grid change takes care of.